Three generated classes nested inside Container carry meaningless three-letter names: ehv, ehw and ehx. They are the sequence that renders a type definition's text, the closure that turns a .NET type definition index node into text content, and the sequence that renders a .NET qualified name. When anyone reads stack traces, debugs enumeration, or follows how a TypeDefinitionViewModel builds its header, these names say nothing about what the classes do. Each of them should carry a descriptive name. Construction arguments and rendering output must not change.

Right now Container holds ehv, a GeneratedSequenceBase of TextContent that takes the view model, the object view settings, the two object reference formats, the raw and rendered type name, the tydef and omitModuleDetails. There is also ehw, an FSharpFunc from TypeDefinitionIndexNode of NodePath to an IEnumerable of TextContent. It resolves an identifier against the workspace symbols and returns a new ehx. ehx is a second generated sequence over the qualified name, the unqualified identifier and the declRef. Both sequences have a GetFreshEnumerator-style method that rebuilds them from the captured inputs, starting at state 0. Nothing is broken. The names just hide what each piece does.

I want names that describe the output, not the mechanism. ehv becomes TypeDefinitionTextSequence and ehx becomes DotNetQualifiedNameSequence. ehw is not a sequence: it is a function that produces the .NET type name content, so it becomes DotNetTypeNameContent. I also considered folding the classes into fewer types or turning them into hand-written iterators. Both would change the state layout that the fresh-enumerator code and the field-order constructors depend on. A pure rename keeps the behaviour identical and keeps the edit reviewable.

Both sequence classes are partial, and their constructors live in separate pieces. The ehv constructor sits in the h.ae namespace piece, and that piece carries a comment that names ehv. The ehx constructor sits in another Container piece. Every declaration of a partial class, and every constructor inside it, has to change to the same name at the same time. Otherwise the compiler sees two distinct classes, or a constructor with the wrong name. I also have to update the construction sites: the fresh-enumerator returns in both sequences, the call inside ehw's Invoke, and the factory in h.ae. The comment that mentions ehv's other piece should use the new name too. After that, I still need to search the whole project for any remaining reference to the old names, in code or in comments. That includes anything that might look these classes up by name through reflection or serialization, because ehw is marked Serializable.

The build is the main check, because a missed reference fails to compile. Beyond that, a test should render a TypeDefinitionViewModel header for a .NET type and for a non-.NET type, and check that the TextContent sequence is unchanged. It should also enumerate each sequence twice to confirm that each pass renders from scratch.